Deleting a sensitive keyword leaves it active: it vanishes from the list box, but pages are probably still matched against it. Also, a URL moved into the legitimate list is not taken out of the auto-protected black list, so it can sit in both lists. Both should be cleaned up.

When a keyword is removed from listBox7, the code drops it from sen_word_url_list and from the list box, but it never touches sen_word_list. The add-keyword dialog now appends to sen_word_list and re-sorts it with CaseInsensitiveComparer.DefaultInvariant, because the comment there says IsSenWordContains reads that list. Removal has to mirror that, or the deleted word keeps matching. Removing one entry from a sorted list keeps it sorted, so no re-sort is needed. If the word was never in sen_word_list, as with data saved earlier, Remove probably just does nothing. A test should add a keyword, delete it, and check that IsSenWordContains no longer reports it.

In the legitimate-URL path, black_list.Contains and black_list.Remove are called with pURLStr itself. From the name and from pURLStr.URL, that looks like an object holding the URL, while black_list probably holds plain URL strings. So the check likely never matches, and a URL stays in both lists even though the comment says it should reside in only one. I will pass pURLStr.URL to both calls. A test should put a URL in black_list, mark it legitimate, and confirm it is gone.